When the inventory list hands selected items to barcode label printing, an item of type I0107 that sits outside a parent section (ParentsItemSection '0') still ends up among the labels. Such items are meant to be left out, and this should hold for the inventory-list path too.

In the back office, label data from the inventory list is refreshed from a newly loaded list, matched on Store_CODE and Item_CODE. ParentItemCode, ParentItemName, ParentItemStandard, ItemName and other fields are copied over, but ItemType and ParentsItemSection are not. Whatever decides to leave an item out based on those two fields probably sees stale or empty values for items handed in this way, so the I0107 item outside a parent section slips through. The smallest fix is to copy both fields in that same refresh step. That keeps the exclusion rule in one place instead of adding a separate filter for the inventory-list path.

The test should pin this down. I mark TQ01 as ItemType 'I0107' with ParentsItemSection '0' in PB_Item. Then I select both TQ01 and TQ02 in gvReport before calling subMenu_Click. The handed list should hold TQ02's label only. The existing assertions on the handed data probably need a look to confirm they still expect just TQ02.